When I click a room in the lobby list, the name that goes into the join field is copied from the row's visible label. That label does not always show the room's real name; a long name like "abcdefghijklmnopqrstuvwxyz1234" is probably shortened for display. Joining with the copied text then fails or picks the wrong room. Clicking a row should fill the field with the room's actual, complete name.

Right now the mouse-up handler in RefreshRooms checks that press and release land on the same item in roomsObj. It then sets input.text from the UILabel on the item's first child, which is display text and not the room's identity. The room list from PhotonNetwork.GetRoomList() is held only in a local variable inside the refresh routine. Once that routine returns, the real RoomInfo names are gone, and the label is the only thing left to read. I keep the RoomInfo array as a field, rooms, assigned where the local was. On selection I look up the clicked object's position with roomsObj.IndexOf and take rooms[index].name. I could store the name on each item, but the lookup reuses data I already have.

This only works if roomsObj is filled in the same order as rooms and both are rebuilt on every refresh. I believe they are, but the loop that builds the items still needs a look. I also need to check that roomsObj cannot outlive a refresh that replaced rooms. The click path is already guarded by roomsObj being non-null and containing the hit object. The test should click a row with the long name and expect the full string in the input. It should also confirm that clicking row 1 still gives "Alpha" and still triggers the glow.